Menus still carry state that should not be theirs. The initial selection fields appear as saved inspector settings, though the code opening a menu should set them for each opening. Each menu also keeps a shown flag alongside the manager's stack. Menus should hold only per-opening state, and closing should always deactivate.

Today `GameEngineMenu` serializes `initialSelectedGameObject` and `initialSelectables` as inspector fields. It also keeps an `isShown` flag that the manager sets in `OpenMenu` and clears in `CloseMenu`. `OnMenuClosed` deactivates the object only when `isShown` is false, so a menu shown again during its close animation stays active. That flag duplicates the manager's `menus` list. The initial selection belongs to whoever opens the menu, so persisting it in the scene is misleading. The test scene filler probably also treats those fields as things to populate with placeholders. I mark both fields `[System.NonSerialized]`, drop `isShown`, and let `OnMenuClosed` always call `SetActive(false)`.

In `GameEngineMenuManager` I remove the `isShown` assignments and the early return in `PopMenu`. I still need to check that no caller pops an empty stack or reopens a menu mid-close. Tests should pin down that a popped menu ends inactive and that the pause menu resumes cleanly.